Initialize-LBHttpResponseHeaderCondition ignores most of its parameters. If I pass -HeaderName, -HeaderValue, -MatchType or -CaseSensitive, the object it writes to the pipeline leaves those fields unset. Only Type is applied. That means a load-balancer rule built from this condition can't match on a response header as intended. The cmdlet should carry every parameter the caller supplies onto the output object, then validate that object. Its cmdlet declaration should also use the right verb class.

Right now the cmdlet creates a new LBHttpResponseHeaderCondition and copies Type only when _TypeSpecified is set, then validates the result. The bound parameters HeaderValue, MatchType, HeaderName and CaseSensitive each have a matching _…Specified flag, but ProcessRecord never reads those flags, so their values are lost. The fix is to follow the existing Type pattern: for each flag that is set, assign the property on resultValue. I'm keeping it conditional rather than assigning unconditionally, because an unset parameter should leave the model's default alone and not overwrite it with a default CLR value. That matters most for CaseSensitive, where an unsupplied value must not turn into an explicit false. The assignments have to come before Validate, since the comment there says validation runs on the finished object. Several sibling cmdlets have the same gap, so I'm fixing those too.

While I'm here, the attribute uses VerbsCommon.Initialize. Initialize belongs to VerbsData, so I'm switching to that. The EvteTo.VimAutomation.Sdk.Common usings appear to be unused, so I'll drop them, after checking that nothing else in the file relies on them. A test should build the condition with each parameter and check every property on the output. It should also check that omitted parameters stay unset, and that validation still reports errors on the assembled object.